The unit helper in BattleTests attaches extra children, such as portals, by hand after the panel is built, instead of having the test world build them with the standard bar, dummies and model. It also looks up the Model child twice, and the parameter name "more" does not say what the extra children are for. The helper should build every child in one place so it reads the way a unit's art is laid out.

Right now Unit calls TestWorld.Panel with a fixed set of child names: the HP bar, the dummies and Model. It then loops over the variadic argument and creates a bare GameObject for each one, parenting it to the panel transform. So any extra children are made outside Panel, and they could differ from the ones Panel makes, in layer or in anything else Panel probably sets up. The parameter is called "more", but callers pass portals, so I rename it to portals. I gather the fixed names into an array and concatenate the portals onto it with LINQ, which means adding System.Linq. Then Panel builds every child in one call and the manual loop goes away.

Separately, I find Model once and keep it in a local, then add the Animator and the AnimatorCallBack to it, rather than calling transform.Find twice. Behaviour should stay the same: UISlider still goes on HP_Bar, and the FSMObject is still initialized with the soldier. Existing battle tests that pass portal names should keep passing. One thing to check is that Panel accepts names that are already children in the same way, since a portal name that duplicated a fixed child would now go through Panel too.